In TavernManageFriends, two spots copy the result of GetComponentsInChildren<UIDragPanelContents>() into a local array, loop over it, and never use it again. This extra step adds noise to the view-swap and state-enter code. Iterate the lookup result directly, keeping behaviour exactly the same, so these methods read more clearly.

Right now both places store the lookup in a local called componentsInChildren, then use foreach on that local. One is after the view swap, where each drag panel gets OnPress(true). The other is on state entry, where the lookup passes true, so inactive children are included too. The local is never read after its loop, so it only adds a line and a name that tells the reader nothing. I'm folding the call straight into the foreach expression. C# evaluates that expression once, before the loop starts, so the array is still fetched once and iterated the same way. The true argument on the second call has to stay exactly as it is, because dropping it would skip inactive panels during the bounds clamp.

Nothing else needs to change, since both locals were confined to their methods. I don't think a new test is worth writing. A quick check that drag panels still get pressed and snap back, including inactive ones on entry, would confirm nothing moved.